The code has collected clutter that does nothing: casts that turn a value into the type it already has, temporaries that only copy a value, and a branch that stores the same value again. This makes rendering and particle code harder to read. The wanted outcome is a cleanup with identical behaviour.

In this file, the aura particle spawn copies randomDirection into randomDirectionCopy and uses the copy only once, for the velocity. Vector2 is a value type and nothing changes randomDirection between the copy and its use, so I can pass randomDirection itself. The sprite-sheet SourceRectangle casts obj.Texture.Width / 4 and Height / 4 to int. The first two arguments use obj.Texture.Width and Height without a cast, so those already produce int. The cast adds nothing, and integer division still truncates as before.

The same kind of cleanup is being done elsewhere: needless float casts on DistanceSquared and radius sums, the no-op maxLength branch, and inlined seekPosition temporaries. I am not changing any logic or any variable that another statement still needs. A test should check that frame source rectangles and particle velocities are unchanged for a few sample frames and directions, and the build must still compile cleanly.